When the Tutorial screen is set up, every localized tip array (Korean, Chinese, Turkish, French, Spanish, Japanese, Portuguese) ends up holding the same English "Tip" labels. Each language should get its own set of eleven labels, so localized tips can be told apart and edited on their own.

Right now the setup for the Tutorial component uses one chained assignment. It calls Labels("Tip", 11) a single time and assigns that one array to labels and to all seven localized fields. The result is that labelsKOR, labelsCHN and the others are all the same array object as labels. Any write to one language's entries changes every language, and none of them carries a language-specific prefix.

I want each field to get its own call to Labels, still with 11 entries each, using a prefix in that language: 팁, 提示, İpucu, Astuce, Consejo, ヒント and Dica. A single tuple deconstruction keeps this to one statement and lines each field up with its value. I'll leave Tutorial2 alone, since it only sets labels. A test should check that each of the eight arrays has length 11 and that no two of them are the same reference. I still need to look at how Labels builds names from a non-ASCII prefix and whether anything looks them up by the "Tip" name.